The shared form-filling helper in the ProgramTest base class checks "Mac OS X" and the language "Assamese". The tests should instead check WinXP, Win7 x64, "Linux" and "Linux Gnome", plus "Malagasy", so the generated output covers those choices and stays in step with what the form now offers.

The helper fills every field of the window. It sets the install/uninstall combo, the category and the `yup` checkbox. Then it looks up each operating system name in `window.opersyschks.Items` with IndexOf and checks it, and does the same for one language in `window.languge`. The OS set now is WinXP, Win7 x64 and Mac OS X, and the language is Assamese.

I am replacing Mac OS X with "Linux" and "Linux Gnome" and Assamese with "Malagasy". The names must match the list items exactly. If a name is missing, IndexOf returns -1 and SetItemChecked probably throws, so I need to confirm all three exist in the form's item lists. Checking two Linux entries, where one name is a prefix of the other, is also worth covering. Any expected output files or assertions elsewhere that list the selected platforms or language probably need updating to match. A test should pin down that the saved file records exactly these four platforms and Malagasy.